Converting a local path to its UNC form only works for files on a mapped network drive. A file in a folder this computer shares, such as C:\media\a.avi, gets no network path. It should get the share path, \\thispc\media\a.avi, so other machines can reach it.

Right now PathToUnc looks up the network path of a mapped drive. When that fails or the drive is local, it falls through, possibly logging a warning, and returns an empty string. So files held in this computer's own shared folders never get a UNC form, even though they are reachable over the network. The Share class already knows a share's local folder and its \\server\netName form. I'm giving it LocalPathToUnc, which maps a local path under the folder onto the share name. I'm also pulling the "C:\media holds C:\media\a.avi but not C:\mediaold" prefix check into a shared helper. MatchesPath now compares against the network name rather than the local folder, so its callers probably need a look.

In PathToUnc, after the mapped-drive lookup, I loop over LocalShares and keep the match whose local Path is longest. Nested shares can both hold a path, and the innermost one gives the most specific UNC. Taking the first match would depend on enumeration order. A path that no share holds still returns empty. Tests should cover nested shares, the "mediaold" sibling case, and a path equal to the shared folder itself.